The hex game's tests miss two things. When a tween callback throws during restart or pause, DOTween catches the exception and only prints a warning, so the restart and pause tests still pass on a screen that is partly broken. No test covers leaving a game for the menu, either from the game-over screen or from the pause screen. I want the restart and pause tests to fail if a tween callback errors while they run. I also want a test showing that both Home paths return to the main menu scene, so regressions in these common flows get caught.

Today the restart test clicks "ButtonRestart", waits two seconds, and checks an empty board, a score of 0 and the Playing state. The pause test clicks "ButtonPause", waits one second, and checks that a CanvasPause exists and the state is Pause. Neither would notice a callback exception. DOTween takes care of exceptions thrown inside tween callbacks and prints a warning instead of letting them reach the test, so a half-finished animation (a panel that never hides, a field never reset) can pass as long as the end-state asserts happen to hold.

I want a small helper that runs an action with Console.Out redirected to a StringWriter, restores the old writer in a finally block, and reports whether the captured text contains DOTween's phrase "an error inside a tween callback". I prefer this over adding more state asserts, because it catches any callback failure, not only the ones I think to check. It assumes DOTween's warning goes to the console in this test host, which probably holds since the warning is printed, but I should confirm the log is routed to Console.Out. Restoring in finally matters so that a throwing step doesn't leave later tests writing into a dead buffer. The click and the wait both go inside the capture, because the callbacks fire during the wait.

For the new test I reuse the game-over setup: every cell filled except the centre, score 120, three Bar pieces. I click "ButtonNo" to reach the over screen, then "ButtonHome", and assert that host.SceneName equals VersionConfig.SCENE_MAIN_MENU_NAME. Then I go back in through "ButtonPlayHex" and "ButtonClassic", wait 1.5 seconds for the board, and check the second path: pause, Home, menu again.

Chaining both paths in one test also checks that a game can start again after the first return home, which covers leftover static state such as GameControllerHex.gameState. The waits follow the lengths used elsewhere in the file.